Several local names in the first-person rig code are cryptic, and some are misleading. When the body copy is built, the copied body transform is called d2 and its renderer dr. A chest-armour piece is ce, a copied renderer is nr, and the loop over the rig's renderers uses rr. In the two-bone arm solver, the unit vector toward the target is called out0, which reads like an output value. Please rename these so the code says what each value is. Behaviour must stay exactly the same. This is a readability pass that runs alongside similar renames in related files.

When the first-person rig is built, the code copies the body and gathers the renderers to keep into a HashSet named keep. It looks up the body transform in map and takes that copy's Renderer. It then walks every chest-armour instance that Viewmodel.ChestInstances returns. It keeps only SkinnedMeshRenderer and MeshRenderer components, maps each one to its copy, and counts a part only when keep.Add succeeds, so each copy renderer is counted once. After Viewmodel.SetupRenderers, every renderer under the rig is switched on. The logic is fine. The names d2, dr, ce, nr and rr tell a reader nothing, and that is the whole problem here.

In the arm solver, the code clamps the reach to between |up − lo| + 0.001 and (up + lo) · 0.999. It works out along and across, and takes the part of arm.Hint at right angles to the reach. If that part is nearly zero, it uses a cross product with Vector3.forward instead. From there it places the pole and the goal. The vector out0 is target divided by reach, worked out before the clamp, so it is the direction to the target. The name suggests an "out" value or a first output, which hides what the vector is. I'll call it dir. It is used in the projection, the cross-product fallback, and both the pole and goal sums, and all of those uses must change together.

The new names: d2 becomes bodyCopy and dr becomes bodyRenderer. ce becomes piece. nr becomes copyRenderer, which makes clear it sits on the copy and not on the source renderer r. rr becomes renderer. I'm leaving d, the out Transform in the inner TryGetValue, as it is. It is short and declared right where it is used, so renaming it adds little. I also want the loop variable renderer not to clash with anything in that scope. Inside the namespace and class, renderer is a plain local with no member named Renderer that would cause trouble. Still, I should check that no field or property named renderer exists in the enclosing class, because a local with that name would hide it. The other files follow the same pattern. centroid becomes center. string_ becomes middle. A list named keep that actually holds components to remove becomes remove. The misspelled beltyL becomes bellyL. So this file fits a wider naming cleanup and is not a one-off.

Edge cases only matter in the sense that nothing may change. The null checks on the body renderer and on each chest piece stay. The rule that keep.Add must succeed before parts is counted stays. The bend fallback uses the same vector as before. Any rename that misses one use would either fail to compile, which is the good case, or bind to some other variable in scope. I'll check that dir does not shadow an existing name in the solver method before I commit to it.

No test should show any change in behaviour. A useful check is this. Run the arm solver on a fixed set of upper and lower lengths, targets and hints, including a hint parallel to the target and a target beyond reach, and confirm the upper-arm and forearm rotations come out the same as before. Then build a rig with a known set of chest pieces and confirm the kept renderers, the parts count, and the enabled state of every renderer under the rig are unchanged.